When the map layer popup closes and restores its snapshot, any root node without a visible checkbox vanishes from the layer tree, because the snapshot only holds the checkbox roots. Those roots should survive a close and stay in their original position among the checkbox roots. Closing before the popup was ever shown, or with no checkbox roots, should still leave the current tree as it is.

Right now, when the popup becomes visible, the per-root callback copies only roots whose checkbox is visible into cloneTree, as new TriStateTreeNode copies carrying Checked and IsContainer. On close, if cloneTree is non-empty, Tree.Nodes is cleared and refilled from the snapshot. Any root without a checkbox is not in the snapshot, so it is dropped, and the existing comment says as much. To fix this I add an else branch that puts the original node itself into cloneTree. It has no check state to restore, so a copy adds nothing. Adding it in the same iteration also keeps the order, so these roots come back between the checkbox roots where they were.

That breaks the old guard. A snapshot that holds only non-checkbox roots would now be non-empty, and closing would clear and rebuild the tree when before it left it alone. So I change the guard to restore only when some snapshot entry has CheckboxVisible. This keeps the "no checkbox nodes keeps the edits" behaviour. The original nodes were already in Tree.Nodes, so I still need to check that re-adding them after Clear is fine in WinForms; it probably is. Tests should cover: mixed roots come back in their original order, a tree with only non-checkbox roots is left untouched, and closing before the first show changes nothing.